Setting the editor's scroll position does not land where it is asked to. The view can only stop with some line on top, so pixel offsets are rounded, and the horizontal part is ignored. Getting there also moves the caret around behind the user's back. Reading the position back often gives a different number than was set. On top of that, recolouring the text (UpdateWholeText) makes the view jump. The scroll position should be read and set exactly in pixels, keep the selection untouched, and stay put through recolouring. Positioning a line a few lines below the top (OffsetOnTop) should still work.

Today ScrollPos works out the offset indirectly. The getter takes where character 0 is drawn and subtracts that from Padding. The setter binary-searches for the first character at or below the wanted Y. It then selects the end of the text, calls ScrollToCaret, selects that character, calls ScrollToCaret again, and restores the selection. So the result snaps to a line boundary, X is dropped entirely, and the round trip of set then get is not exact. It also depends on the drawn position of character 0 matching Padding the way the code assumes, which probably does not hold under Mono. The caret juggling can also fire selection side effects.

Under Mono the TextBoxBase keeps its offsets in its own hscroll and vscroll ScrollBar fields. These exist even when the bars are not visible. Reading their Value gives the exact pixel offsets, and setting Value scrolls the view, with no caret movement at all. The fields are non-public, so I reach them through reflection by name. The catch is that this ties the editor to Mono's internals; on another runtime the field lookup would probably come back null, so that is worth keeping in mind. ScrollBar.Value must stay within Minimum and Maximum. Beyond that, the furthest sensible position is the last page, so I clamp to Maximum − LargeChange + 1. Offsets past the end then stop at the bottom instead of throwing or overscrolling.

Two callers need attention. OffsetOnTop subtracts Padding.Top when turning a line's Y into an offset. That correction belonged to the old getter's Padding arithmetic, so with offsets taken straight from the scroll bars it is probably just top + ScrollPos.Y; I should confirm against the test. UpdateWholeText recolours by selecting ranges, which can scroll the view. It already restores the selection, so it should also capture ScrollPos at the start and put it back after restoring the selection. Otherwise the restore's own scrolling wins.

A test should fill the editor with a couple of hundred lines, measure the line height, and select a short range. Setting ScrollPos to 50 line heights must read back exactly that, show line 50 at the top, and leave the selected text unchanged. With the caret on line 120, OffsetOnTop(4) should give 116 line heights. A full UpdateWholeText afterwards must leave that offset as it was.